The game tests pass bare numbers for scene indices and player/faction identifiers, such as Start(2) for gameplay and 0 or 8 for owners. Readers have to memorise what each number means, and the tests silently break if those values ever change. The tests should express these by name instead.

This test file starts the match with Start(2), and its path-distance check compares a tile's GetOwner() against 0. Both numbers stand for concepts the codebase already names. Enum.scene has a gamePlay member, and Enum.player has AI1 (other tests already use Enum.player.player1 in GameFlow.endGame). The file's comment about the territory search ending on the first tile the AI owns only makes sense if you already know that 0 means the AI. Casting the existing enum members to int keeps the Start and GetOwner signatures as they are. It is the same pattern already used in calls like endGame((int)Enum.player.player1), so I see no need to add a helper or change the API.

This must be a pure rename with no change in behaviour. That only holds if gamePlay really casts to 2 and AI1 to 0, which the sibling tests' 8→player1 mapping also assumes, so I should check those enum values. Other test files use the same literals (0, 5, 7 as scenes; 0 and 8 as owners). I should convert those too, leaving -1 alone because it means "no owner" rather than a player.